The shared client code no longer compiles against the current device-platform enumeration. Its members now follow a PLATFORM_ naming scheme, for example PLATFORM_MAC, PLATFORM_IOS, PLATFORM_ANDROID and PLATFORM_WINDOWS, and the short names this code still uses are gone. Behaviour has to stay the same: Mac fallbacks for the profile names, the check for a joined mobile device, and Windows as the default device platform.

Separately, several places need the master profile's thumbnail as raw image bytes. They should get an empty result when the stored Base64 value is missing or malformed, rather than an exception.

In this file, DevicePlatform is compared against Mac in the two places that default MasterProfileDisplayName and MasterProfileUserName to Environment.UserName when the config value is empty. The mobile-device check filters MasterProfileDeviceProfiles on iOS or Android together with Member_Joined status. The device profile's Platform field starts out as Windows. Those short names no longer exist on the enum, so the fix here is a straight rename to PLATFORM_MAC, PLATFORM_IOS, PLATFORM_ANDROID and PLATFORM_WINDOWS. The meaning of each comparison stays the same, and so do the comment saying Windows is the default and the Member_Joined filter.

I am renaming instead of adding aliases or a translation layer over the enum. Aliases would leave two spellings of the same platform in the codebase. Mixed spellings already seem to have caused drift elsewhere, where one file wrote IOS and another iOS. Other callers probably need the same treatment, and the notification filter needs real thought rather than a mechanical rename. It used Desktop and None, and the mapping I intend is Desktop to PLATFORM_WINDOWS and None to PLATFORM_UNSPECIFIED. Any other users of the old names still need a look. Mac is worth watching: if something used to count as Desktop and is now PLATFORM_MAC, the computer keyword rule would no longer apply to it.

For the thumbnail, I want one decode in one place instead of each caller running Convert.FromBase64String and handling failure its own way. The method starts from an empty byte array and only decodes when MasterProfileImageThumbnailBase64 is not null or empty. It catches the format exception and logs it through EH.StdLogException. The log context is MasterProfileID, not the Base64 payload, so a large or broken string never lands in the log. Callers always get an array back, never null, so the absence check is simply a zero-length test.

Tests should cover three thumbnail cases. An unset thumbnail returns an empty array. A malformed string returns an empty array without throwing. A valid Base64 string round-trips to the original bytes. On the platform side, tests should check that a new device profile defaults to PLATFORM_WINDOWS, and that the mobile check is true only for PLATFORM_IOS or PLATFORM_ANDROID entries in Member_Joined status, not for invited ones.